The control-center service client resolved from the container leaks its WCF channel factory. Aborting or closing the channel leaves the factory open, so every resolved client holds resources that are never released. The factory should end together with the channel it serves, and a test should prove it.

The Autofac module builds a dedicated ChannelFactory each time IControlCenterService is resolved, creates one channel from it and sets a one-day OperationTimeout. Nothing ever closes that factory, so when a caller aborts or closes the channel the factory stays Opened. Callers only get the channel, so they can reach the factory only through the channel's GetProperty<IChannelFactory>(). Since the factory serves this one channel alone, the clean fix is to hook the channel's Closed event and close the factory there. I'm not putting it on IDisposable or a wrapper because that would change what callers have to do. Abort also raises Closed, so both paths are covered.

The existing test already resolves the service, checks its RemoteAddress and aborts it. I'll extend it to fetch the factory through the channel's GetProperty<IChannelFactory>(), cast it to ICommunicationObject, abort the channel and assert that the factory's State is Closed. That needs System.ServiceModel.Channels imported in the test.